The main form's code has accumulated clutter that makes it hard to follow. It holds fields and lists that nothing uses, work whose result is thrown away, and several methods that each build their own name table, hiding the one the form already keeps. Some names mislead: the drawing offset in the combo box is called an anti-alias value, and the routine that writes MP3 tags is named as if it handled a text box. Comments contain typos. I want the form tidied so that it reads clearly, with the program behaving exactly as before.

The form keeps a `nameTable` field, built once when the form is created. Yet `MainForm_Load`, the search handler, the tag routine and the tag-writing code each declare a local `NameTable nameTable = new NameTable()`, which hides the field. Apart from the method that builds the download slots, which uses the field, only these locals are used, so each call builds a new table. There are also members nobody reads: a `WebClient` field and the `nulList` and `filenames` lists. In the method that builds the ten download slots, the counter `n` is incremented and never read. After a download finishes, a `Uri` is built from `dl_urlList[dl_idx]` just before `downLoad()` and never used.

The search delegate has the clearest dead code. It works out `procced` as 10 or 1, depending on whether the URL is longer than the code plus 15 characters, reads four characters into `saying`, and discards them. Its own comment says so. The title lookup that matters uses the text after the last '/'.

I plan to delete the unused members and the dead statements, and let every method use the `nameTable` field. Keeping the locals and deleting the field would also remove the shadowing. But the field is the obvious single owner, and building the table once per form is cheaper. One thing I still need to check is that `NameTable`'s lookup methods (`GetTitle_byCode`, `GetCode_byTitle`, `GetID_byCode`, `GetURL_byCode`, `GetFileName_byURL`, `GetTitle_byNum`) hold no state between calls. If they did, a fresh table per call might have been hiding something. In the search path, `bnURL_List` is set to a new dictionary and then overwritten at once; I will assign the result of `getUrlList` directly.

The renames make names say what they mean. In `comboBox_DrawItem`, `_antiAlias` is a horizontal shift of half the bounds width for the edit portion, so it becomes `_xOffset`, and `strung` becomes `itemText`. The episode key passed to `GetTitle_byCode` is called `filname` in one place and `dipText` in another; I will call it `volText` in both. `textBox_Operation` writes ID3 tags and does not touch a text box, so it becomes `tagText_Operation`, and its one caller moves with it. The "Fprm" and "functiom" typos in the comments get fixed too.

Removing dead code is not quite free here, because two of the deleted statements could throw. `url.Substring(code.Length + procced, 4)` throws on a URL too short for that range. `new Uri(...)` could throw on a malformed, non-empty slot URL. With both gone, those inputs no longer fail at that point. For `saying` I think that is fine, since its result was never used. For the `Uri`, `downLoad()` probably meets the same URL on its own path, but I should check how it handles a bad one. The empty-string slots, which stand for unchecked rows, were already skipped by the old ternary, so nothing changes for them.

A test should check that searching a programme fills the list with the same titles as before. It should check that downloading a checked row writes the same title, album, year, ID and URL tags. It should also check that the combo box draws its edit portion centred and its list items left-aligned as before. It is worth searching a programme with both short and long episode URLs, and running two programmes back to back, so that the reset of `pcstText` when `idName` changes is exercised through the shared table.